The loading-progress display code in the stage logic has casts that do nothing, such as casting to float on both sides when one is enough. Other data classes have the same clutter. It should read cleanly, and the slider values and completion check must behave exactly as they do now.

In the decompress branch, `slider.value` divides `downingNum[name]` by `((float)max/2.0f)`. The `2.0f` literal already makes the halving a float division, so the cast on `max` adds nothing. The completion check casts both sides to float, but casting only `max` gives the same comparison, because the other side is promoted to float anyway. In the "down" branch, `downingNum[name]` is cast to float even though `max` is already cast, and one float operand is enough to avoid integer division. I keep exactly one float operand in each division so it never falls back to integer truncation.

I leave the text line's `((float)max/2)` alone, because there the cast is what makes the halving fractional. That assumes `max` is an int, which is probably the case. A zero `max` still gives infinity or NaN, the same as before. The same cleanup goes into the related data classes. A quick check should pin the decompress slider at half of `max/2`, the down slider at half of `max`, and the slider hiding once the count reaches `max`.